The bar UI code and the creep save/load code are cluttered with casts that no longer do anything: the bar's top and bottom caps are cast to Graphic or RectTransform, and the creep's animator is cast to StateBehaviour before its state is read or written. These casts hide what the types really are and make the code noisier to read and maintain. Remove them without changing behaviour.

In BarUI, SetupSectionsByHeight casts setup.barTop and setup.barBottom to Graphic before reading rectTransform. The section layout code also casts setup.barTop.rectTransform to RectTransform, both when calling PositionSection and when storing into sectionContainer[topIndex]. In the same method, setup.barBottom.rectTransform already goes into sectionContainer[0] with no cast. That suggests these fields already expose a rectTransform of type RectTransform, which makes the casts leftovers. In Creep, SetState and GetState cast animator to StateBehaviour before calling into it, which probably means the animator field's type now exposes those members directly.

I'm dropping the casts rather than adding helpers or changing field types, because the bottom-cap line already shows the clean form works. Before I do, I still need to confirm the declared types of setup.barTop and animator. If the animator type overrides or hides SetState or GetState differently from StateBehaviour, removing the cast could change which method gets bound. The field order in GetState and SetState has to stay mirrored. A round-trip test of Creep's state, plus a bar layout check at a few heights, would confirm nothing changed.